The bill screens call out to an optional extension hook for permission checks, extra settings views and buttons, temporary-bill handling, navigation and save steps, but the field that holds this hook has a meaningless name. Anyone reading or extending these screens can't tell what it is. It should have a name that says it is the bill-check event hook, with behaviour exactly as today.

Every use of the hook today takes the same form. The code checks `jMy97ydtnL` against null and, if it is set, calls a method on it. In this file that covers `IsBill_Check_Jurisdiction` when deciding `isam_press`, `IsAdd_Right_SetInge_View` with the settings container passed by ref, and `IsAdd_SetInge_Button`, where an empty `Menu_Name` means no button is added. The name is unclear and says nothing about the role, while the methods it serves all concern bill checking and bill events. So I am renaming the field to `Bill_Check_Event`. I could add a well-named property that forwards to the old field, but that leaves two names for the same thing. A straight rename is cleaner.

This is a pure rename. The null guard in front of each call stays in place, and the arguments, the ref parameters and the try/catch blocks around some hooks stay as they are. The declaration and every use have to change together across the other bill files: temporary fill and delete, `Goto_SelectBill`, `Goto_SourceBill`, the goods-list formula hooks and `Save_NewOrder_After`. Anything that assigns the field, or refers to it by string or by reflection, still needs a look. A test should show that the project builds, that a screen with no hook skips every call, and that a screen with a hook gets the same calls with the same arguments as before.